This N5102 control class can configure the trigger source and delay but cannot fire a software trigger. It also lets callers set the marker offset without reading it back. Callers need to issue software triggers and to query the current marker offset from the module.

Right now the class writes TRIGGER_SELECT_REGISTER to choose hardware or software triggering (0 for hardware, 1 for software) and writes the trigger delay. Nothing drives the software trigger itself, so choosing software triggering leaves no way to fire it. MarkerOffset is write-only, so callers cannot confirm what the module holds. I'll add a SetSoftwareTrigger(bool) that writes SOFTWARE_TRIGGER_REGISTER as 1 or 0 through the base class's writeRegister. I'll also add a getter on MarkerOffset that uses the base readRegister.

readRegister throws an ApplicationException when the module does not answer, so the getter will throw rather than return a stale value. That fits a property better than a silent default. Whether the software trigger needs a 1-then-0 pulse, the way the VCO load strobe does, still needs a look at the hardware behaviour. For now I'll leave that to the caller. Tests should pin down that each call writes the right register and value, and that the getter surfaces a non-answer as an exception.